The SLG music calls that pick the chapter track still wrap an expression in a cast to CL15MusicContoroler.MUSIC_TYPE that is already of that type. Similar no-op casts appear elsewhere. They add noise and suggest a conversion that isn't happening. Remove them so the code reads plainly, with behaviour unchanged.

Both places that start SLG music, after the SLG main setup and in the save/load branch, compute MUSIC_TYPE.SLG_0 + GameG_CL15.CurSyahon and then cast the result back to MUSIC_TYPE. In C#, adding an integral offset to an enum value already yields the enum type, as long as CurSyahon converts implicitly to the underlying type (presumably int). So the outer cast does nothing, and dropping it changes neither the overload chosen for Music.Play nor the value passed. I'm not adding a helper such as a per-chapter music lookup. That would be a real design change, and the aim here is only to clear noise. The edge case stays as it is: no range check on CurSyahon was there before and none is added, so an out-of-range chapter behaves exactly as today.

The same cleanup covers the other redundant casts. These are an (int) on an index, an (object) on the DLOCATION.GET_ITEM argument to CL15D.GetInt, and an (int) on Lv * 2. Each needs checking that the operand already has the target type, or that overload resolution stays the same. The main test is that the project compiles and each chapter still plays its own SLG track.